The new-payment submit form has no test for the case where a query reports the order as not yet paid. Add one confirming the form shows "订单未支付", tells subscribers the payment failed, and sends the right order code and amount to the payment service.

The test class already drives WinForms forms through TestDb.Sta, as the mail test above does. NewPaySubmit, however, has nothing checking what happens when its query comes back unpaid. The form exposes OrderCode, NewPayMoney, an eventNewPay event carrying a bool, a btnQuery_Click handler and lblState. I will build it on the STA thread, subscribe to the event, show it, invoke the query handler directly and capture the label text before closing. Calling the handler directly avoids simulating clicks. This probably relies on the handler and label being reachable from the test assembly, which still needs a check.

The assertions pin three things. The label reads "订单未支付". The event fires exactly once, with false. NewPayStandIn.Queries records a query with order code CK20250101120000001 and money 50M. I am assuming the NewPayStandIn double is already wired in and answers unpaid by default, and that needs confirming. Checking the recorded query matters because a form that skipped the service call entirely would otherwise pass the label check.